Two tutorial tests repeat the same five steps to reach level 1: skip the game intro, click ButtonPlay, wait, click levelSelectButton_0, wait. Any change to how level 1 is reached then has to be made in each test by hand, and the copies can drift apart. The tests should share one clearly named way to get there, and their behaviour should stay the same.

Today FirstLevelTutorialHandStaysUntilEachMoveIsMadeThenIsSavedAndNotShownAgain and QuittingLevelOneDropsTheTutorialHandInTheFrameItsTutorialGoes both call StartAndSkipGameIntro. Each then clicks ButtonPlay, waits 4 seconds, clicks levelSelectButton_0 and waits 4 seconds again. Only after that do they check Hands(). The sequence is the same in both, and more tutorial tests will probably need it. I'll move it into a static helper beside StartAndSkipGameIntro. The helper builds on that method and returns the Device, so each test keeps its own assertions. I'm keeping the same clicks and the same 4-second waits so that timing-sensitive checks don't change. The first check is that exactly one hand sits at (6, 1).

I looked at making StartAndSkipGameIntro open level 1 itself. Other tests may want to stop at the menu, so a separate helper is cleaner. In the host's click handling I'm applying the same tidy-up. It repeats the button null check and the UIInput.Reaches call, and it repeats the screen-bounds test in several places. I'll compute the reach result once and share one point-based OnScreen check. The output and exception messages stay as they are. No new test is needed. The existing two tests should pass unchanged, and that shows the helper reproduces the old path to level 1.